The default camera height on the world map is written as a bare -30 in three places: when leaving a town, when the world view is rebuilt, and at the end of the auto zoom-in. Anyone who wants to tune that height has to find and change every copy, and missing one would make the zoom end at a different height from the start. Several locals in the same class also have vague names (s, found2, temp) that hide what they hold. I want one named source for the default height and clearer local names, with no change in behaviour.

Right now the world controller repeats the literal -30f for camera height. ZoomToWagon(-30f) runs after UpdateRoads when the wagon departs. It runs again in the block that rebuilds the world view before System.GC.Collect. The auto zoom-in in the camera update sets pos.z = -30f before calling CameraScript.Instance.Pan(pos, 0.04f), and it stops once Vector3.Distance to the target drops below 0.1f. These three spots share one idea, "the normal viewing height", but nothing in the code ties them together. If one copy changed and the others did not, the pan would aim for one height while departure used another.

I plan to use DefaultCameraHeight at all three sites, and I need to confirm it is defined in this class with the value 30. It should hold a positive height and be negated where it is used. Each call site today passes a negative z, and maxCameraHeight is compared against transform.position.z, so a positive "height" that turns into a negative z fits how the camera is placed. Folding the sign into the value would make -DefaultCameraHeight read strangely next to the other height logic. Keeping the minus sign at each use keeps the numbers identical to today. I am not going to touch maxCameraHeight or the pan speed. They are different settings, and merging them would change behaviour.

While I am in this class I also want to rename the locals that make the code harder to read. In the location info panel, s saves CurrentLocation while the code briefly sets it to info.ID to check special occasions, then puts it back. Calling it savedLocation makes that save-and-restore obvious. In the tap handling, found2 collects the spawn points whose screen distance beats the shrinking min2 threshold and whose Condition passes. I will call it tappedSpawnPoints. In the defeat branch, s holds the parsed Description from the first matching data/Defeated entry, so it becomes defeatedText. In treasure collection, temp is the vector from a treasure to the wagon, so it becomes offset.

These renames only affect names. I need to rename every use inside each scope so nothing still points at an old name. That means the restore line after the special-occasion loop, the SpawnEnemies loop over the collected points, the SetText on the defeat Description child, and the sqrMagnitude comparison against collectionRange. The two separate uses of s are in different methods, so renaming them differently causes no clash.

One thing I am keeping exactly as it is: the spawn-point loop can add more than one entry to the list, because each closer match lowers min2 and is appended. Every collected point then spawns enemies. This task is a clean rename, so that logic stays untouched. The restore of CurrentLocation also keeps its current position after the loop.

For testing, the main point is that behaviour does not change. After departing a town, and after the world view rebuild, the camera z should match what it was before. The auto zoom-in should still settle at that same z and stop zooming. Tapping near a spawn point should still create the TapOnSpawn explosion and spawn enemies. Running out of health should still show the description from the first matching Defeated entry. Treasure within collection range should still be picked up. The location panel should still show the next event date without leaving CurrentLocation changed.